Two scale classes each carry their own copy of the same loop in GetMaxLabelSizeF, which measures every tick label and keeps the widest width and the tallest height. The measuring rule should live in one shared place, so that both classes cannot drift apart when it changes.

Both GetMaxLabelSizeF methods start from SizeF.Empty and walk their tick label collections. One uses m_defaultLabels and the other m_labels. Each calls GraphicsHelper.GetLabelSize with m_font on every label and keeps the larger width and height separately, so the result can pair the width of one label with the height of another. The code is duplicated apart from the field name, and GraphicsHelper already owns GetLabelSize, so it is the natural home for the loop. I'll add an internal static helper there that takes the Graphics, the labels and the font. Both methods then become one-line delegations, and each caller keeps its own field.

I type the parameter as a non-generic IEnumerable so it accepts either field whatever its collection type. The foreach casts each element to TickLabel, as the old loops did. An empty collection still gives SizeF.Empty. A test should check the separate maxima on labels of differing widths and heights, and the empty case.